The adventure tile controllers contain magic numbers and awkward throwaway locals. In the boulder track tile, the track maze size is a bare 6 by 6, and the gate's transform goes through a pointless temporary before being handed to the transition. Make it read clearly without changing behavior.

Right now the boulder track tile builds its maze with MazeFactory.CreateLongest(6, 6, entrance, end, trackLength, 80). The end cell is hardcoded at (5, 5), which only makes sense as the far corner of a 6×6 grid, but nothing ties those numbers together. I'll pass named dimensions kTrackMazeDimensionX and kTrackMazeDimensionY instead. I'm leaving the end position literal and the best-of count of 80 alone for now; the mosquito tile uses a shared standard constant, but 80 here probably isn't the same value, so swapping it would change generation. The named dimensions must stay 6 so the grid matches the (5, 5) end.

The gate setup stores gateInstance.transform in a local called target only to pass it to addGateToTransition on the next line. I'll inline it, as in the other tile controllers. Nothing else reads that local, so this changes no behavior. A test would only need to confirm the maze is still 6×6 with the same solution endpoints, and that the gate still ends up parented to the transition.